The Ebx record types each spell out the FNV offset basis and prime as bare numbers inside GetHashCode, sometimes as (int)2166136261 and sometimes as -2128831035. This inconsistency is easy to get wrong. These magic numbers should be replaced by one shared, named definition, without changing any hash value.

In this file GetHashCode starts from unchecked((int)2166136261). It then folds UserMasks, Shader, TransformType and FieldFlagChanged0 in that order, each step as multiply by 16777619 and XOR. The other record classes repeat the same two numbers by hand. Some write the basis as the cast, others as -2128831035, which is the same value. Others inline the whole chain in one expression. Copying these numbers into every class invites a typo that would quietly weaken hashing, so I want them in one place.

I'm pointing every class at a shared FNV1Hash.Init and FNV1Hash.Prime and leaving the field order as it is, because that order sets the results. Init has to be an int constant equal to -2128831035 and Prime 16777619. The multiplications must still wrap, so I need to check that each site either runs unchecked or builds without overflow checking. A test should check that known instances hash exactly as they did before.